The parameter and local variable that hold the width of a single FFT bin are named `bandWidth`. The code also has `Band` objects with their own lower and upper frequencies, so the name suggests the width of one of those bands. That is misleading for anyone reading or changing the amplitude lookup. The name should say plainly that it is the per-bin frequency resolution, and behaviour must not change.

The method that builds `resultArrayTemp` gets its value from `FFT.FrequencyResolution(fftPower.Length, sampleRate)`. The comment there calls it the span of one bin, about 9.77 Hz for 40000 Hz over a length padded to 4096. `FindMaxAmplitude` divides `band.lowerFrequency` and `band.upperFrequency` by it and rounds to get bin indices, clamping the upper index to `power.Length - 1`. So the value is a bin width, not a band width. Its current name clashes with the `Band` type passed in next to it, and a reader could easily assume it is `upperFrequency - lowerFrequency`. I rename it to `binWidth` in both places: the `FindMaxAmplitude` parameter and the caller's local. The existing comment already talks about "per-bin width", so the new name matches it.

This is a pure rename. The arithmetic, rounding, clamping and the single snapshot of `fftPower` stay as they are. `FindMaxAmplitude` is public and static, so any callers elsewhere that use named arguments would need updating. Positional calls are unaffected. That is worth a quick search before finishing. Since nothing changes in behaviour, there is no new test to write. Existing tests of the band amplitudes should still pass unchanged.